On the HUD1A screen, asking to move to a tab through MoveToTab only works for Tab2. Requests for the HUD1, GFE, Ledger, CaseInfo and DOCUMENTS tabs don't select the right page, so navigation from other parts of the app breaks. Every HudTabs value should open its matching page.

MoveToTab takes a HudTabs value, turns it into a string with ToString, and looks up tabMain_.TabPages by that name. The only exception is HudTabs.Tab2, which gets swapped for RefTabs.Tab2's name. The comment assumes HudTabs names double as page names, but this screen's pages carry RefTabs names. So the lookup by the HudTabs name probably finds no page, and SelectedTab gets set to Nothing or an unrelated page instead of the requested one.

I'll map each HudTabs value explicitly in the existing Select Case. HUD1 goes to RefTabs.HUD1, GFE to Tab3, Ledger to Tab4, CaseInfo to Tab5 and DOCUMENTS to Tab6. I'll also fix the comment. I'm choosing explicit cases over renaming the designer pages so that other code using the RefTabs names keeps working. I still need to check whether HudTabs has values that aren't covered; those fall through to their own name, as today. A test should call MoveToTab for each HudTabs value and assert that SelectedTab is the page with the expected RefTabs name.